If a new scene is pushed before the previous transition has finished, the scene left over from that transition is silently dropped and never disposed, so it leaks. The leftover scene should be released, but a scene still on the stack must stay usable.

When a scene is pushed, the current code sets `_prevScene` to either the popped top scene (when `replace` is set) or the peeked top scene. If a transition is still running, `_prevScene` still holds the scene from that transition, and the reference is simply overwritten. A scene that was popped by a replace is then never disposed. The obvious fix is to call `DisposePrevScene` before reassigning, which is already what its summary says it is for. However, it disposes unconditionally. In the non-replace case `_prevScene` is only peeked and is still on `_scenes`. Disposing it would leave a dead scene that gets reactivated when the stack is popped back to it.

So I make `DisposePrevScene` skip disposal when `_scenes.Contains(_prevScene)` and only clear the reference. That keeps one helper correct for every caller. The other call sites probably benefit the same way, but they still need a look. Contains is linear, but scene stacks are shallow. Tests should cover two cases. First, two rapid replacing pushes dispose the first replaced scene. Second, two rapid non-replacing pushes leave the underlying scene undisposed and usable after a pop.